When Start is called in pull mode with a missing or malformed phone address, it throws, but the receiver remains marked as running and keeps vJoy and its sockets open. A corrected retry then silently does nothing. A failed Start, whether from a bad address or an unavailable vJoy device, should leave the receiver stopped so that a later Start works.

Right now Start sets isRunning to true near the top, before vJoy acquisition. If vJoy is busy or missing, the exception leaves isRunning true, and the early return guard blocks every later Start. In pull mode, the phone IP check and StartPullMode run after vJoy is acquired and the push UdpClient is bound. So an empty IP, or one that StartPullMode cannot use, throws with the device held and the socket open. A malformed string like "phone" probably fails inside StartPullMode when it parses the address.

I'll move the isRunning assignment to just after the device is held, so a vJoy failure never marks the receiver running. For the pull-mode step, I'll wrap the IP check and the StartPullMode call in a try/catch that calls Stop() and rethrows. I'm reusing Stop instead of writing separate cleanup because it already knows how to release what Start opened. That relies on Stop releasing the vJoy device and the sockets, and on Stop tolerating a partially started state, such as a pull client that was never created. I still need to check both. The test should try Start with null and then with "phone", assert that each throws and that IsRunning is false, and then show that a valid loopback Start succeeds. A successful Start does not by itself show that the data port was freed, since binding the preferred port is wrapped in a try.